The item-use handling compares player-type params and an item id against bare numbers (4, 9 and 301). Readers must rely on nearby comments to know what they mean, and the values can drift from their definitions elsewhere. The checks should use named values, with behaviour unchanged.

Today the use handler treats a Param of 4 as "pick a random type", drawing from UnityEngine.Random.Range(1, 4), so 1 to 3. A Param of 9 calls player.ChangePlayerTypeDuration with dataItem.Duration and returns early. In the audio branch, item 301 only advances curAudioIndex modulo 3. These numbers are defined elsewhere, and only the comments link them to their meaning. I will compare against PlayerBase.PLAYER_TYPE_RANDOM and PlayerBase.PLAYER_TYPE_WUDI, which already belong to the player type set. For the item id I will use COIN_ITEM_ID. I still need to confirm that it resolves from this file and equals 301.

I am leaving the Range(1, 4) literals alone. They are bounds, not a type code, and changing them is outside this cleanup. The control flow stays exactly the same. A test should pin down three things. A Param of 4 still yields a type in 1 to 3. A Param of 9 still takes the timed path and skips the effect and audio. Item 301 still only cycles the audio index.